Several parts of progression and tournaments misbehave. The tournament position reads "1th", "2th" and so on. Tapping share while the board is still loading throws. A failed tournament load leaves the black overlay over the screen. Teams tied on points overwrite each other's row. A 1.10.0 build is told to update against minimums of 1.9.0 or 1.9.5. The player data sent to the server has its fields shifted one place. A local save holding more diamonds than the server raises the server's count. All of these should behave correctly, and the tests should hold them in place.

The tournament text builds the position as the number plus a fixed "th", so first place reads "1th in Global Ranking". The fix is a proper ordinal. Numbers ending in 11 to 13 take "th", endings above 3 take "th", and 1, 2 and 3 take "st", "nd" and "rd". The share button builds the same string from `ListOfPlayers_Leaderboard_Current.data` with no guard. While the board is loading, or after its request fails, that data is probably missing, so the tap throws. I want the share to return quietly in that state. The test will open the board, confirm "Loading..." is shown, tap share, and check that nothing containing "[Share" is printed and that `Engine.Exceptions.Count` has not grown.

In `ModalTournaments`, the failure branch hides the container but leaves `GlobalBlackOverlay` on, so the game is stuck behind it. To test this I point `PlayFabSettings.LocalSettingsFile` at a missing file, reopen the tournaments, and assert two things: the finishes-in text is gone and the overlay is inactive. The team rows use `GetPosOfTeam`, and teams with equal points share a position. One row gets written twice and another keeps a stale badge. Rather than change how positions are ranked, I push a team down one row for each earlier team with the same points. That keeps the rows in the teams' order when they are tied. A small helper in the test reads the sprite names off `AvatarsTeams`. With all teams at zero they should come out Pig, Knight, FatFish, Unicorn, Monster. After 25 points go to the player's team, Knight should move to the top and the rest keep their order.

The version checks compare strings, so "1.10.0" sorts below "1.9.0". The soft update looks only at the third part, so 1.10.0 fails against 1.9.5 because 0 is less than 5. Both should become numeric, whole-version comparisons with `System.Version`. While I am there, the test-user minimums are read but never used, so the effective minimums should follow `IS_TEST_USER`. The soft check should also use that effective value. When writing the new APK version fails, the player should get a message instead of only a log line. The test sets the server's APKVersion to 1.10.0, sets the minimums to 1.9.0 and 1.9.5, and relaunches as 1.10.0. It then expects no update screen, no version-removed button, VersionResets still 1 and APKVersion unchanged.

In the generic data sent to the server, every field from Sublevel onward holds its neighbour's value: Sublevel gets max level, Ads gets login times, and so on. APKVersion even gets the diamond count. I realign them and send `Application.version`. The test checks each field against what its name says, for example Sublevel against `PlayerSubLevel`, Ads starting "AdsOk:0", and APKVersion "1.0.0".

For diamonds, a local count higher than the server's is currently pushed to the server as the difference. I want the server's count to stand, so the local value and the save are set back to it. The existing test expectation flips from 40 to 0, and I also check `TotSaver.LoadDouble("QtyDiamonds")`.

One more cause hides in the sync. `PlayFabDataManager` is made with `new`, and as a MonoBehaviour it probably compares equal to null. That means every `Instance` access builds a fresh object and loses `Diamonds_On_Server`. Checking with `ReferenceEquals` fixes that. The test adds 30 diamonds, runs briefly, and expects both the server and `Diamonds_On_Server` to read 30.